The account details screen has no layout: its XAML file no longer exists, so nothing renders. Beyond that, the meter details' average-demand figure shows blank. The screen should lay out its sections in code again and display each meter's average demand in KW.

The view class still carries a XamlFilePath attribute pointing at Views\AccountDetailsView.xaml, and that file is gone. The companion partial I am writing builds the whole layout in its constructor: header, account facts, rates and supply, Good Neighbor Fund, CDG status, and the meter list. It does this with LoadMeterDataTemplate and LoadMeterDetailsTemplate, so the attribute is now misleading and I drop it. The ZaldaNo.Api.Domain using looks unused here, so it goes too.

In the meter details template, the value span binds to "Meter.AvgDemand". The meter model probably exposes AverageDemand, not AvgDemand. A wrong path fails silently in Xamarin.Forms, so the span renders empty next to the "KW " text. I will correct the path rather than add an alias property, which keeps the model untouched. I still need to confirm the property name on the model. A test should check that the details span shows the meter's average demand, and that the view constructs without any XAML resource.